Several level-data helpers misbehave. Assigning a combined level id such as 3005 never returns, when it should set total level 3 and small level 5. The crit roll fires slightly more often than its configured chance. A level with a single ring, whose ModelNum has no '|', yields no ring data, so reading its colour or spin direction fails. Centre positions stored as "x,y,z" are read with the device's locale, so decimals can be misread on devices that use a comma as the decimal mark. All of these should work as the data intends.

The CurLevelId setter assigns to CurLevelId itself, so any write recurses until the stack runs out. The getter builds the id as CurTotalLevelId * 1000 + CurLevelIndex, and the doc comment already says CurLevelIndex stays below 1000. The setter can therefore reverse that: integer division by 1000 gives the total level and the remainder gives the index. I could drop the setter instead, but other code may assign to it. Splitting the value keeps one place that knows the encoding. I will extend the comment to say that setting 3005 gives back 3 and 5.

The crit check compares UnityEngine.Random.Range(0, MaxRandom) to CurRandomCompareValue with <=. The int overload excludes MaxRandom, so with 10 and 5 the rolls 0 through 5 crit, which is six chances in ten instead of five. Using < gives exactly CurRandomCompareValue chances out of MaxRandom. A compare value of 0 then never crits, and a value equal to MaxRandom always does. Both read as the intended meaning of a chance. The comment has to change from 0–5 to 0–4.

GetCycleData splits ModelNum on '|' when the separator is there and returns null when it is not. The doc comment states that null case openly, but a one-ring level is a valid layout. Its ModelNum is simply one "colorId,dir" entry. Callers such as GetCurColorId and GetCurCycleDir probably index into the result, so they crash or give nothing for such levels. I will return a one-element array holding the whole ModelNum. That way every caller sees the same shape whatever the ring count, and no caller needs a null guard. I should still check GetCycleNum and the other users to confirm that a length of 1 suits them. A test should set ModelNum to something like "1006,-1" and assert colour id 1006 and direction -1.

The centre position comes from GetCurLevelCenterPos() or SpecialPos, split on ',' and parsed with float.Parse, which follows the current culture. Because the fields already use commas to separate components, the data must use '.' for decimals. Under a comma-decimal locale that would misparse or throw. I will pass CultureInfo.InvariantCulture to all six calls and add the System.Globalization using.